In the legacy messaging control, the field that holds every message row shown in the inbox and sent lists is named `l`. When recipient summaries are built, the count of additional recipients sits in a local named `z`. These one-letter names make the control hard to read and search, and `l` is easy to mix up with `1` or with the neighbouring `l_`-prefixed collections. I want both renamed to descriptive names that follow the file's existing conventions. Loading, searching, clearing and splitting messages between inbox and sent must behave exactly as they do now.

The control keeps several collections. `l_InboxMessages`, `l_SentMessages`, `l_SearchMessages` and `l_CurrentSet` hold raw message data, and a field of type `ObservableCollection<MessageListViewItem>` named just `l` holds the built list items. `DrawLoadedMessages` adds a `MessageListViewItem` to `l` only when no item with the same `MessageId` is already there. It then filters `l` by `CreateId` against `DataManager.MultiUser.MultiUserId` and builds the `ItemsSource` for `lv_Inbox` and `lv_Sent` from it. Other places reset or clear `l`: the reset routine that also clears the inbox and sent lists, the search-text handler when it reverts from searching, the routine that empties `e_Search`, and the search branch of `DrawLoadedMessages`.

There is no bug here, only readability. The name `l` says nothing about what the field holds, it looks like the digit one in many fonts, and searching for it is hopeless. The other collections use an `l_` prefix, so I'll name this one `l_MessageItems`. That fits the pattern and separates it from the raw message lists. In the recipient-summary code, `z` holds `others.Count - 1`, the number of recipients beyond the first. It also picks between the "other" and "others" translation keys, so `otherCount` is the clearer name.

I'm keeping the rename purely mechanical. I could also tidy the code while I'm here, for example by replacing `Count(...) == 0` with `Any`, or by cutting down the repeated `new ObservableCollection` allocations. But any behaviour change would make review harder and could slip a regression into a change that is supposed to be a no-op. The reset routine assigns a new collection where other paths call `Clear()`. That difference stays as it is, since I'm not changing semantics.

Every use of the field has to change together, or the build breaks. The uses are in the reset method, the revert-from-search path, the search-clearing method, and three places in `DrawLoadedMessages`: the clear in the search branch, the duplicate check and add, and the two `Where` filters. The field looks private to this class because it has no access modifier, so callers elsewhere probably aren't affected. Still, I'll run a project-wide search for any reflection or XAML binding that might refer to it by name, though that seems unlikely for a field. The variable `z` is local to its block and has only its two uses on one line.

Edge cases here concern only whether behaviour stays the same. With exactly two recipients, `otherCount` is 1 and the singular translation must still be chosen. With more, the plural one. Duplicate suppression by `MessageId` must still read the same collection that items are added to. If one occurrence were missed and a new collection appeared, duplicates or empty lists would follow, but the compiler catches any leftover reference to `l`.

Tests should pin down the outcomes the rename must not disturb. Loading a set that contains a repeated `MessageId` yields one row. Messages created by the current user land in `lv_Sent` and all others in `lv_Inbox`. Clearing the search restores the normally loaded messages. A message with several comma-separated recipients renders the first recipient's initial and surname, followed by "+ N other" or "+ N others", with the correct singular or plural form.